Some local variables in the gang code have names that say nothing about what they hold, such as try2, ia, isp and igz in the spawn-point search and in the ambush branch of the stranger encounter. Others elsewhere in the gang code mislead, such as a vector called right that actually points along the heading. I want these locals renamed to say what they are, so the spawn and routing maths can be read and reviewed without working each one out. Behaviour must not change.

In this file, the random point search picks an angle and a radius between minR and maxR and offsets the player's position by them. It then asks GangAi.FindGround for the ground there and rejects the point if no ground is found or if it is more than 40 m above or below the player. The offset point is named try2, which reads like a retry counter. In the Ambush case, the stranger picks a random angle (ia) and builds a point 40 m away (isp). It looks up the ground there (igz) and walks to that ground, or stays put if FindGround returns Vector3.Zero. None of these names describe what the values are, and the comments have to carry all the meaning.

I am renaming them to probe for the offset point, angle for the bearing and ground for the FindGround result. The same naming is used in the other gang files, where a similar offset vector becomes probe, so the pattern reads the same everywhere. I am not pulling the shared angle-and-radius offset into a helper. That would touch several call sites with slightly different radii and fallbacks, and the aim here is readability with no behaviour change. One thing to watch is that locals declared inside a C# switch section share the scope of the whole switch block. So angle, probe and ground in the Ambush case must not clash with names in other case sections, and I need to check the rest of that switch for conflicts.

Nothing but names changes. A build would confirm the scopes are clean. With a seeded rnd, a test should show that the spawn search and the ambush destination produce the same points as before.